The map camera's zoom levels misbehave. Stepping the zoom does not move one level at a time toward Near or Far as it should, and whenever the level does change the camera always ends up on the middle zoom preset, whatever level was reached. The entrance zoom when the map opens depends on this same stepping. Separately, a tiny drag that never passes the drag threshold, such as a tap with a slight wobble, still makes the camera glide with inertia when the finger lifts. Zoom should step cleanly between Near, Middle and Far and use the matching preset, and only real drags should leave inertia.

In VerifyZoom a positive factor decrements m_ZoomType and a negative one increments it. The intended direction is that decrementing moves toward Near, so Near is probably the lower enum value. The clamp, however, is called as Mathf.Clamp(value, Far, Near), which passes the higher bound as the minimum. With an inverted range the result no longer follows the one-step move, so the level can jump to an end. On top of that, right after the switch that picks m_FarZoom, m_MiddleZoom or m_NearZoom, m_CurrentZoomVal is unconditionally set to m_MiddleZoom. That hides the wrong level but also throws away the right one.

The fix is to pass Near as the minimum and Far as the maximum, and to drop the overwrite so the switch result stands. I prefer this to rewriting the stepping, because the decrement and increment are already right. I also fix the comment on VerifyZoom, which currently has the directions backwards. The entrance zoom calls VerifyZoom(-0.1f). From a Near start it should now step to Middle and still return true, so the tween runs on the middle preset as before. I update that comment to say so. At the Near and Far ends, a further step clamps back, the level stays the same, and the method returns false.

In the drag handler, m_LastMovingVector is assigned before the threshold check on the accumulated m_DragMoving, so a sub-threshold gesture still leaves a delta for the touch-up inertia. I move the assignment after the early return. Whether m_LastMovingVector is cleared between gestures still needs a look, so a stale value cannot carry over. Tests should cover: one step from each level in each direction, with the preset matching the new level; clamping and a false return at both ends; the entrance going from Near to Middle; and a sub-threshold drag producing no inertia.